Several queries for asset market valuations are built by pasting caller-supplied values straight into SQL. A book code containing a quote, an ID list with stray text or spaces, or a search box with blank terms can break the statement or change what it matches. The delete check for valuation rows is also unreliable: it matches locations by substring, so location 1 passes when only 11 is allowed, and it looks up locations from a different field than the rows it deletes. Values should reach the SQL as clean numbers or escaped text, and the delete check should cover exactly the rows being removed.

Today `SelectData` splits its `|`-delimited argument into `sTemp` before the branch that sets `uni = "0202"`. It places `sTemp[0]` and the comma list in `sTemp[2]` into the query text exactly as received. The period lookup quotes `ht["BookID"]` inside single quotes without escaping it. The insert loop for `tbl_assetmarketvaluationdetails` appends `assetdetails[i].ToString()` twice per statement. The delete path feeds `AssetMarketValuationDetails_Pid` raw into an `in (...)` clause. Any of these can produce a malformed statement, or one that matches more than intended, when the value is not the plain number or code expected.

For the ID values I want each one to be an integer by the time it is written into the SQL. A single integer is easy with `Conversion.C.Int(...)`. The comma lists need a small static helper. It splits on commas, trims each piece, runs it through `Conversion.C.Int`, and joins the results back together. Bad tokens then probably become 0 and match nothing, and an empty input gives `in (0)` rather than the invalid `in ()`. For `BookID` the column is compared as a quoted string, so forcing it to an integer could be wrong. `MySqlHelper.EscapeString` keeps the value as text but makes embedded quotes harmless.

The search builder has a related problem. It adds " or " after every term except the one at the last index. If the loop skips empty entries, which is probably why this goes wrong, a trailing blank term leaves the clause ending in a dangling " or " and the SQL fails. I'll append the separator only when some later term is non-empty. That handles any number of trailing blanks, not just the final one.

The delete authorization check has two problems. First, it finds locations from `ht1["AssetDetail_Fid"]`, but the delete itself works from `AssetMarketValuationDetails_Pid`. The check and the action can therefore refer to different assets. I'll have the location query resolve `assetdetail_fid` through `tbl_assetmarketvaluationdetails` using the same normalized pid list, so it checks exactly the rows to be deleted. Second, `locid.Contains(sl)` is a substring test on `Users.Locations`, so "1" is found inside "11" or "21". I'll split the list on commas, trim spaces and any single quotes (the list is probably stored quoted for SQL use), and compare whole tokens. I'm keeping the existing `locid == "0"` branch and the error message unchanged.

Other call sites still need a look. Anything else that passes `AssetDetail_Fid` into this delete may no longer need it, and other methods in this class may build similar `in (...)` lists. `Conversion.C.Int` should also be checked for how it handles null, blank and non-numeric input, since the helper relies on it returning something numeric. The code also uses `Select`, `Skip` and `Any`, so the file needs `System.Linq` in scope.

Tests should cover these cases. A location list of "11" must reject a row at location 1, and "'1','2'" must accept location 1. An ID list such as " 3, 5 ,x" should produce `3,5,0`, and an empty list should still run. A search with trailing blank terms should yield a clause with no dangling " or ". A `BookID` containing a quote should run without a syntax error. Deleting by pid should check the locations of those same rows, even when a different `AssetDetail_Fid` is passed alongside.